Hovering over units in the battle arena shows no target on visible tiles, yet hidden tiles still give one. It should be the other way round: units are only targetable where the player can see them. Also, activating a battle presentation must not crash when no battle is set up.

In GetHoveredTarget, the visibility check is inverted. When PresentationVisibilityController.IsTileVisible returns true, the method returns null. So the arena lookup only runs for tiles the player cannot see. The comment describes the same wrong behaviour, so the fix is to negate the condition and reword the comment. Then invisible tiles return null and visible tiles go on to the unit lookup. I'm keeping the early-return shape so the rest of the method stays the same.

In Activate, SpecificActivate runs before ChangeSelectedBattleContender and the snapshot start. If it leaves this.battle null, probably because the guid doesn't resolve, those later calls likely dereference it. A null guard that returns right after SpecificActivate avoids that; the other call sites of this.battle still need a look. Tests should check that hovering a visible tile with a unit returns it, a hidden tile returns null, and activating with no resolved battle doesn't throw.